Fall detection never fires on a real fall. The window in which ManDown watches for stillness is meant to open on free fall, when the measured acceleration drops below the threshold. Today a high reading closes it and any low reading keeps it open. A person who falls and then lies still should raise a fall alert.

Right now, when the vector length of a reading is above _accelerationTreshold, the code stores a zero-timestamp coordinate and resets _manDown. Otherwise it stores the current coordinate. So every low reading renews the window and a spike kills it. That is backwards for free fall. During free fall the accelerometer reads near zero, and that low reading is the event that should start the window. The existing summary comment says "above" as well, so the comment and the logic share the mistake.

I'll invert the condition. A reading strictly below the threshold stores the coordinate as the window start and resets _manDown so stillness is measured from the fall. Other readings leave _accelerationCoordinate alone, so the window runs until its time check expires. I am deliberately dropping the zero-timestamp assignment, because an impact spike right after free fall must not cancel the window. Each free-fall sample restarts the window. The window length check below the condition stays as it is. I'll fix the summary wording too.

A test should feed upright readings, a short near-zero phase, an impact spike, then a tilted still phase, and expect FallDetection. It should also check that no alert is raised when there is no free fall.